The yes/no button drawing crashes when a button is hovered or pressed but has no hover or pressed image assigned. A missing state image should be tolerated, with the button still drawing sensibly instead of throwing during paint.

In the paint routine, when the pointer is over NoBtn or YesBtn, the code picks MouseDown if IsDown is set and MouseOn otherwise. It passes that image straight to g.DrawImage at DrawLoc and returns. Nothing checks whether the image was ever set. A button configured with only its normal image therefore makes DrawImage throw as soon as the user hovers or clicks, and the exception escapes the paint call.

I'll guard each of the four calls with a null check, drawing and returning only when the image exists. When it doesn't, control falls past the hover branch to whatever drawing comes after it, which is probably the normal-state image, so the button keeps looking plain rather than vanishing. That means I still need to confirm the fallback handles a null normal image too. Throwing on a missing image, or substituting one image for another, would be more intrusive than simply skipping it. A test should hover and press each button with null MouseOn and MouseDown images and assert that painting doesn't throw.